The Media Foundation HRESULT values our H.264 encoder depends on are duplicated as raw literals and spread across several holder classes. The "not accepting input" code is also set to the wrong number, so when the MFT refuses input the encoder does not recognise it and does not take the drain-and-resend path. The encoder and decoder should share one set of correct constants.

The encoder defines NotAcceptingHr as the literal 0xC00D36B3 and compares ProcessInput results against it. It checks ProcessOutput results against MF_E_TRANSFORM_NEED_MORE_INPUT and MF_E_TRANSFORM_STREAM_CHANGE from MfHresult, and checks the ForceKeyFrame SetValue result against E_NOTIMPL, also from MfHresult. The decoder has the same 0xC00D36B3 literal inline, and MfConst.MF_E_NOTACCEPTING holds that value too. So the same wrong number lives in three places. MF_E_NOTACCEPTING is really 0xC00D36B5. A real refusal from the MFT therefore never matches, and the encoder probably treats it as an ordinary failure instead of draining and resending.

Patching the encoder's literal alone would leave the decoder and MfConst out of step, so I will correct the value once in MfConst and point both the encoder and decoder at it. I keep the private NotAcceptingHr name as an alias, so the call sites that compare against it stay as they are. The other MfHresult references move to MfConst as well. I still need to confirm that MfConst defines E_NOTIMPL and MF_E_TRANSFORM_NEED_MORE_INPUT with the right values, and check whether anything else still uses the older holder classes before they are dropped. Tests should pin MF_E_NOTACCEPTING to 0xC00D36B5. They should also check that a fake MFT returning it from ProcessInput causes a drain followed by a successful resend, and that a forced keyframe reports false when SetValue returns E_NOTIMPL.